When a customer pays an existing order through PayPal from the My Account manage-orders screen, the confirmation email after a successful PayPal return is built from hidden-field values that no longer hold the right data once PayPal redirects back. So the email can carry the wrong module settings and totals, or fail outright. The successful-return path should send the order confirmation using the Buy Now module, total and subtotal that were in effect when the customer clicked submit.

In ibSubmitPayment_Click I build returnURL with EditUrl, passing the OrderID key, the MyAccountManageOrders control, CustomerID and PayHistID. When PayPal sends the customer back, the return handler reads the order and payment identifiers. If HandlePayPalReturn succeeds, it calls myMail.SendMail, but it takes the Buy Now tab module id, total and subtotal from hdBuyNowTabModuleID, hdTotal and hdSubTotal. On the return trip the page is a fresh GET, not a postback. Those hidden fields were filled earlier in the original session, so here they are probably empty or default. Convert.ToInt32 and Convert.ToDecimal on them either throw or give meaningless values, and the email goes out with the wrong settings or amounts.

The values need to survive the round trip through PayPal, and the return URL is the one channel I already control. I will append BuyNowTabModuleID, Total and SubTotal to the EditUrl parameters alongside the existing ones. The SendMail call will then read them from Request.QueryString. I could try to recompute totals from the order record, but GetOrderInfo already takes total and subtotal as inputs, and I can't yet say where they would come from otherwise. Carrying the same values forward keeps the behaviour the same as a non-PayPal payment.

Some edge cases. Decimal formatting in the URL has to parse back under the same culture. A missing parameter makes Convert return 0 rather than throw, so I should check whether the PayPal-side code rewrites or truncates the return URL. A test should complete a PayPal payment, come back, and assert that the email carries the original total, subtotal and module settings.